Our code reaches the shared managers (ads, analytics, localization) in several different ways. Some places write the generic base form, some fully qualify every type with the Belravio namespace, some go through a separate Singleton wrapper for localization, and the shop already just writes the manager's own name. The result is noisy, hard to search, and ties each caller to how the managers are built underneath. I want every caller, including the tests, to reach each manager one consistent way, through the manager's own type name, with no change to how ads show or which events get logged.

This controller reaches every manager through the generic base type. When a stage starts it logs a play-stage event with the pack name plus stage number. For pack 0 stages 0 and 1, or when ads are removed, it hides the banner. Otherwise it places the banner at the bottom, attaches a handler that logs a banner-click event with the day, and shows the banner. OnDestroy detaches that handler. Later, an interstitial is shown only if at least two minutes have passed since the last one closed and one is loaded. A click handler on it is attached and then detached when it closes, and the timer is reset. Using a hint also logs an event. Every one of these calls is spelled ManagerBase<AdManager>.Instance or ManagerBase<AnalyticsManager>.Instance.

Nothing here is broken at runtime. The problem is spelling. ShopController already writes AdManager.Instance. MainSceneController writes Belravio.ManagerBase<Belravio.AdManager>.Instance. Localization lookups in ShopController and in the flow tests go through Singleton<LocalizationManager>.Instance. Each of these puts the base class into the call site. That makes the base class hard to change and makes a search for every use of a given manager unreliable. The shop's form is already in use and compiles, so I'll standardise on it.

Other fixes are possible. I could cache each manager in a field, add a thin static wrapper, or use using-aliases. Each would add something new or change when the instance is first fetched. Writing the derived type name reaches the very same static property, because a static member on the generic base closed over AdManager can be reached through AdManager. So this is a pure rename at the call sites, with no new types and no change in when managers are created.

The thing to check is that the name really resolves to the same instance. That holds only if AdManager, AnalyticsManager and LocalizationManager each derive from the base closed over themselves, and none of them declares its own static Instance that hides the inherited one. I still need to confirm that for each manager, especially LocalizationManager, since it went through Singleton<> rather than ManagerBase<>. The banner handler is added in Start and removed in OnDestroy. The interstitial click handler is added before showing and removed in the close callback. Both pairs must still hit the same listener object, or the -= would silently miss and the handler would keep logging. Because both sides resolve through the same property, they stay matched. The `return` that keeps the scene from loading until the interstitial closes is untouched.

The other callers need the same treatment. In MainSceneController and MainSceneControllerWrapper I'll add `using Belravio;` so the namespace prefixes on AdCategory, BannerAdPosition, AnalyticsParameter and the managers can go. IAPCallback's hide-banner and disable-ads calls get the short form. ShopController's leftover Belravio.AdCategory array types and its Singleton<LocalizationManager> lookups also change. The ShopTests and PlayTests helpers that read localized text should use LocalizationManager.Instance too, so the tests don't keep the old form alive. This controller probably already imports Belravio, since it used ManagerBase unqualified.

Since behaviour should not move, the existing flow tests are the main check, and they should pass unchanged apart from the accessor spelling. It is worth pinning down four things. The banner is hidden for pack 0 stages 0 and 1 and shown elsewhere when ads are not removed. The interstitial before the next stage appears only after the two-minute wait and only when loaded. Buying ad removal hides the banner and disables the resume interstitial. The tutorial and shop dialogs show the same localized strings as before.